Several test methods in the ModularServer test suite carry prefixes such as A2_, A3_ and A4_ in their names. These look like references to some external numbering. They clutter the test runner output, and they go stale whenever that numbering shifts. The test names should read as plain descriptions of the behaviour each test checks.

In this test class, tests like A2_ListsTheChassisModulesWithTheirHealth, A2_AtStartASavedModuleThatNoLongerAnswersIsCleared, A3_ListsTheRoleServersAndKeepsThemInTheRoleFiles and A4_TheRoleServersVirtualDrivesFormTheVirtualDriveRow begin with a letter-and-number tag. The same habit shows up in the other test classes, with A1_ and A5_ through A9_ on the page tests and D1_ through D6_ on the discovery tests. Some tags, such as A2_, A7_ and D1_, are shared by several tests, so they group them rather than identifying one. The rest of each name already says what the test does. The prefix also makes the runner sort by code instead of by meaning. I am stripping the prefix and keeping the descriptive part word for word, across all these classes at once so the convention stays consistent.

Nothing changes in the bodies, the attributes or the inline data. Static helpers such as AddinTests.Saved and AddinTests.Servers are called by class and method name, not by test name, so they are unaffected. Names must stay unique within each class. Dropping the shared A2_ or D1_ leaves distinct names, since the suffixes already differ. I should still search for anything that filters tests by these old names, such as run scripts or trait filters. That needs a look before I finish.